The device-data library renamed many of its enum members, and the 3LD main-switch selection for top-hat rail still filters on the old application values. The filter has to use the current names so it keeps returning the same main-switch devices.

Today this filter asks for devices whose Switch3LDPmd.ApplicationType contains Application3LD.Main or Application3LD.Main_Indicate. Its other criteria are a breaking capacity at or above the int-truncated Ikmax3Pole, top-hat-rail mounting, Specials equal to true, and a minimum voltage. Elsewhere in the same rework, Poles.P1 becomes One, the Undetermined values of Poles and SwitchType3LD become None while Color3LD's becomes Standard, and the product groups become Pmd3LD and Pmd5SU. Application3LD now uses MainSwitch for main-switch use, and the test helper that checks the application already compares against it. So I only swap the application values in this filter and leave the other criteria as they are.

I put MainSwitch in both slots of the list. With Contains, a repeated entry matches the same set as a single one. Before settling on that, I still need to check whether the indicating variant that Main_Indicate stood for now has its own member. If it does, that member belongs in the list instead of the repeat, and the test's application check should change to match.

A test should confirm that a 3LD2 top-hat-rail main switch is still returned. It should also confirm that devices flagged Outgoing or Incoming do not pass this filter.